A text box below id 200, such as a stage info or an upgrade note, shows the next id's text when it is touched. That text belongs to a different box, because the ids in that range follow one after another. These boxes should show their one page and then close. They should report their own id as finished.

Now `touched()` on SCR_textBox moves to `id+1` whenever `getText(11, id+1)` returns non-null. For multi-page boxes that is intended. For the low ids, one entry follows another with no gap: stage infos, upgraded notes and the like. So touching stage 1's info would show stage 2's info next, and `textBoxFinished` would then fire with the wrong id. The GameController probably keys its reaction off that id, so it would react to the wrong box. The cause is that "next id exists" is used as "this box has another page". That holds only where ids are spaced with gaps.

The smallest fix is to gate paging on `id>=200`, so anything below closes on the first touch. Adding per-entry page counts to the script data would be heavier than this one rule. I'll update the class summary to state the rule. A test should open a low-id box whose id+1 has text and check that the next text never appears. It should also check that the box sends `textBoxFinished` with its own id, while a box at 200 or above still pages on.